When an object is inserted or removed during Undo or Redo, the handlers that react to it cannot tell the replay apart from a real user edit. They can end up redoing follow-up work that the replayed entry already carries, or recording it again. These handlers need a reliable way to know that the undo manager is currently replaying an entry.

Right now UndoManager's Undo and Redo paths call currentEntry.UndoRedo(true) or UndoRedo(false). That call inserts or removes objects, and then UndoRedoData is notified on the document. Nothing on the manager is set for the duration of the replay. A handler that fires while objects come and go therefore sees exactly what it would see for an interactive change. There is isJustUndone, but it answers a different question. It does not bracket the UndoRedo call itself, so I don't want to overload it.

I'll add a private isReplaying field and expose it through a read-only IsReplaying property next to CurrentEntry. In both Undo and Redo, the flag is set immediately before UndoRedo and cleared in a finally block, so an exception in a replayed entry cannot leave it stuck true. I keep the notification and cleanup outside the bracket, because the flag is meant to cover only the replay of the entry. Nesting is not handled; a plain bool is enough as long as replays don't re-enter, which still needs a look. Handlers that should skip work have to check the property, and those call sites are probably elsewhere. A test should cover three things: IsReplaying is true inside an insert or remove handler fired by Undo and by Redo, it is false afterwards, and it is false even when UndoRedo throws.